The print-generation buttons in this form (general, MM, MU, PC, PI and PP) still send the freshly built RTF copy to the tag-filling routine TALNOFENRtfTag. Across the project that routine is being replaced by MIANORtfTag, so these handlers need to call MIANORtfTag instead. Nothing else should change: each handler should keep copying its template, building its table, passing only the copy on and updating its label as it does now. The doc comment on cmd_gen_Click should name the new routine so it matches the code.

Each handler here follows the same sequence. cmd_gen_Click, going by its doc comment, copies the template chosen through flstampa_CDS to MyPath & Opera_Stampa & "_gen.RTF", overwriting any earlier copy. The others appear to do the same with their own suffixes. Each then calls its Crea_Tabella_* routine, passes Nomefile to TALNOFENRtfTag, and finally sets a label such as Lab_gen, Lab_mm, Lab_mu or Lab_sp from MyLeft, MyRight and the suffixed name. The only thing that needs to move is which tag routine receives the generated copy. TALNOFENRtfTag is being retired in favour of MIANORtfTag, so these six call sites and the summary comment are what this form has to update.

I am doing a straight rename at each call site. MIANORtfTag takes the same single file-name argument, so Nomefile is passed unchanged. I am not wrapping the call in a shared helper or changing the order of steps, because that would spread the change beyond what is needed. The copy-then-tag order is what keeps the template untouched, and it stays as it is. The label logic also stays the same, including the Len(...) > 20 checks and the comment explaining the 13-character threshold for the 7-character suffixes.

Before this is done I still need to check a few things. MIANORtfTag must exist and be reachable from this form with a compatible signature. Any other module that still calls TALNOFENRtfTag needs a look, and the old routine should only be removed once nothing refers to it. The error trap labelled Errore should still catch any failure raised inside the new routine. A test should generate each of the six outputs and confirm that the _gen, _mm, _mu, _pc, _pi and _pp files have their tags filled. It should also check that the template file is unchanged afterwards and that each label still shows the shortened form once Opera_Stampa is longer than 13 characters.